The filter-type enumerations shared by the SigmaStudio control plugins (EGeneralSecondOrderFilterTypes, EFilterTypes, EButterworthFilterType and related ones) now use a new, more uniform set of member names. The code that decides which parameter grid to show for the selected second-order or higher-order filter type still refers to the old names, so it no longer builds. Those references need to use the current names so the plugin compiles again and choosing a filter type still shows its parameter panel in the blend EQ control.

The visibility routine loops over the child controls. For each Grid it compares the selected second-order type, selectedKVPair.Value, against the enum names LowPass, HighPass, BandPass, Allpass and others, each through ToString(). On a match it makes the named grid (grdLowPassFilterParameter, grdHighPassFilterParameter, grdAllPassFilterParameter and so on) visible. Every block ends in a continue, so the first type that matches decides the result for that grid. A second section does the same for the higher-order selection, subHOkvp.Value. It compares against EFilterTypes members such as SubsonicButterworth, LowPassBessel, HighPassBesselHiOrd, ButterworthBandPass, Chebyshev1 and Elliptic. Those names no longer exist on the enums, so this file fails to compile.

The sibling controls are being moved to the same vocabulary: General, AllPass, IIRCoefficient and Chebyshev for the second-order enum, and ButterworthLowPass, BesselHighPass, GeneralBandPass, ChebyshevLowPass, Parametric and HighShelf for the rest. I will follow that and point each comparison at a current member. I will not add back the old members as aliases. That would turn the shared enums into a mix of two naming schemes and change what Enum.GetNames lists in the dropdowns. The Allpass to AllPass change is only a casing fix, and the matching stays exact string equality.

The new names do not map one-to-one, and I need to be honest about what that does. The LowPass, HighPass and BandPass checks all become comparisons against General. Because of the early continue, only the first of those blocks can ever fire. Once one of those three conditions is true, the first one is already true, so grdHighPassFilterParameter and grdBandPassFilterParameter can no longer be reached by that path. The same happens in the higher-order section. ButterworthLowPass and BesselLowPass are caught first by the subsonic block, so the block meant for grdHiPassHiOrdFilterParameter never runs. The comment above that block describes this mapping, so it is worth checking against the real behaviour. The band-pass test has the same operand twice. The Chebyshev block tests ChebyshevLowPass twice and also sends Parametric and HighShelf to grdChebyshevHiOrdFilterParameter. That choice should be checked against the enum definitions before I rely on it.

So getting the file to build again does not mean the panel selection is right. Each of these collapsed branches is a visible regression risk. The type a user picks may open the wrong grid, or no grid at all. I still need to confirm, from the renamed enums, which new member each old one really became.

The other places that read these names have to change with this file. That includes the interaction model that removes a sentinel name from the list of offered types, the helpers that dispatch on FilterTypeText, and GetFilterImageUrlForFilterType, which switches on the integer EFilterTypes value. The XAML grid names are what the strings here match against, so they have to stay unchanged. Any stored project data that holds old type names as strings probably needs a look too, because those strings would no longer match anything.

A test should pin the mapping directly. For every name the dropdown can offer, it should select that value and assert which single grid ends up Visible. This covers both the second-order list and the higher-order list. Such a test would show at once whether the high-pass, band-pass and higher-order low-pass grids can still be reached. It should also cover an empty or null higher-order selection; the subHOkvp.Value null check currently skips only the null one.